The connection list can't tell a Microsoft 365 account entry apart from an ordinary SharePoint site connection, and it doesn't record which tenant the account belongs to or when it signed in. Those entries should show their tenant and sign-in time. Each row in the list should also have its own menu.

This model holds a saved connection with SiteName, SiteUrl and a MicrosoftConnections collection. An account entry has accounts but no SiteUrl of its own. Today the views and services have to work that out from those fields in every place they need it. I'll add a computed IsMicrosoftConnection: SiteUrl is empty, and MicrosoftConnections is non-null and non-empty. It's marked JsonIgnore so it never drifts from the stored data. The null check matters because older saved files probably lack the collection. TenantName and ConnectedDate are real data, so they serialize. TenantName is probably filled from what the Graph lookup of the current user returns, including the organization's displayName. IsMenuButtonChecked is pure view state and is also JsonIgnore.

Whatever builds or reloads account entries still needs a look so it sets TenantName and ConnectedDate. A test should pin down the flag in three cases: an entry with a SiteUrl, an entry with empty accounts, and an entry with null accounts are all not Microsoft connections. It should also check that the JsonIgnore properties don't round-trip.